The attribute wrappers in VallaRel.Data.Objects.DataClasses (EdmPropertyAttribute, EdmTypeAttribute, EdmComplexPropertyAttribute, EdmComplexTypeAttribute and their siblings) refer to the shared helper class with the partial name Common.ClrUtils. That name depends on which namespaces called Common exist between this namespace and the root. When another Common namespace exists along that path, these files stop compiling or bind to the wrong place. The wrappers should always reach the project's own ClrUtils helper, whatever other namespaces exist, so the library keeps building as more wrapped .NET namespaces are added. Behaviour must not change.

Most members of these wrappers go through the helper class ClrUtils. The constructor that takes a base wrapper uses UnWrap. The implicit conversions from ClrObject and Equals and Match use UnwrapObject. The conversion to ClrObject, TypeId_ and AsClrObject use AsClrObject, while AsAttribute and AsIAttribute use Wrap and AsPointer uses AsPointer. Each call is written as Common.ClrUtils, which the compiler resolves relative to the enclosing namespace, VallaRel.Data.Objects.DataClasses.

C# resolves that leading Common by trying each enclosing namespace from the innermost outward. It checks VallaRel.Data.Objects.DataClasses.Common, then VallaRel.Data.Objects.Common, then VallaRel.Data.Common, and only after that VallaRel.Common, where ClrUtils probably lives. The first namespace named Common that exists is the one used. It does not matter whether that namespace contains ClrUtils. This project mirrors .NET namespaces, and System.Data.Common is a real one, so a wrapper namespace such as VallaRel.Data.Common is quite likely to exist or to appear. Once it does, every Common.ClrUtils under VallaRel.Data binds to it and fails with a missing-type error. That is probably the cause I am dealing with, and it is fragile even where it builds today.

The fix I want is to write the helper's name in full, VallaRel.Common.ClrUtils, at every call site. One alternative is a using alias at the top of each file. That works, but it adds a declaration per file and leaves the call sites looking relative, which hides the dependency. Another is global::VallaRel.Common.ClrUtils, which is the strictest form. It would only matter if some nested namespace were itself named VallaRel, which I don't expect. The plain qualified form reads better and is enough. Renaming the helper namespace would affect the whole project for no gain.

This is purely a name-binding change. The same methods are called with the same arguments and the same casts to the System.Data.Objects.DataClasses types. Null checks in the conversion operators keep their form, and DispId values and signatures stay as they are. COM clients should see no difference. One thing to watch is that a fully qualified name could still bind wrongly if a type or namespace named VallaRel were declared inside VallaRel.Data. I should confirm nothing like that exists.

The same edit has to be applied across the other wrappers in this namespace. That includes EdmTypeAttribute, EdmComplexPropertyAttribute and EdmComplexTypeAttribute, and probably every other wrapper under VallaRel.Data that uses Common.ClrUtils. I should search the whole project for the unqualified form rather than rely on memory. Other relative names in these files, such as Runtime.InteropServices._Attribute in AsIAttribute and the bare Attribute type, follow the same lookup rule. I am leaving them alone here. They still need a look to confirm they bind where intended.

Testing is mostly a compile question. The project should build with a namespace named Common present under VallaRel.Data, and a search should find no unqualified Common.ClrUtils left. At runtime it is worth checking a few behaviours through the wrappers. One is that a wrapper round-trips to and from ClrObject. Another is that Equals and Match still treat a wrapper and its held attribute as equal. A third is that constructing EdmComplexPropertyAttribute from an EdmPropertyAttribute wrapper holding the wrong type still throws on the cast.